GoblinHole passes bare integers as callback method IDs: 0 for the fade-down and 1 for despawn. OnCallback dispatches on the same numbers. Readers have to cross-reference comments to learn what each number means, and the two sides can drift apart. The IDs should be self-describing and kept in one place.

Right now StartDespawn calls CallbackManager.PeriodicCallback with the literals 0 and 1 as the period and completion method IDs. OnCallback sends 0 to OnFadeDown and treats any other id as despawn. The only link between the two sites is a comment. Similar literal IDs are being swapped for named constants across the other callback receivers, such as Arrow, BaseArrow, GoblinBase, TutorialGUI and ArrowSpawner. GoblinHole should follow the same convention, using MID_ON_FADE_DOWN and MID_DESPAWN.

This needs to be a pure rename with no behavioural change. The constants must keep the values 0 and 1, and the fall-through "anything else is despawn" branch stays as it is. I'll update the comment to name the constant. I still need to check where the constants are declared and whether BaseBehaviour or a shared place already defines MID_DESPAWN, so I don't clash or duplicate. A test should pin down that fade-down ticks still reach OnFadeDown and that completion still despawns.